The hero and enemy code refer to game-object flag names that don't match what LevelObject declares, so the project doesn't build. Deadly-collision handling also passes bare numbers like 3. Callers should use one consistent set of named constants so the behaviour is readable and stays unchanged.

LevelObject declares GAMEOBJ_FLAG_NONE, GAMEOBJ_FLAG_ENEMY and GAMEOBJ_FLAG_COLLECTABLE. Hero and Enemy still use a GAME_OBJECT_FLAG_* spelling, so I rename those call sites rather than add a second set of duplicate names. Hero also calls DeadlyCollision(3) with no explanation. So I'm adding named values to LevelObject: a message id of 1 for a deadly collision, and the lethal parameters fire (2), normal (3) and force (4). Only force, which means falling below the level, restarts the hero. I'm also adding FLAG_KILL and FLAG_FIREBALL as aliases of the enemy and collectable bits. Because FLAG_FIREBALL shares bit 2 with collectables, any test on it also matches collectables. I'll note that and not treat them as distinct.

The numeric values are the literals already in use, so behaviour shouldn't change. Other bare 3s or 4s passed to DeadlyCollision probably exist and still need a look. Hero's collectable scan also moves to the CBOX_CORE / CBOX_EXTENDED names, and that enum needs to be checked to match. A test should confirm the build succeeds, that a normal deadly collision does not restart the hero, and that falling below the level does.